The shared enumerations for application type, debug output categories and channel processing steps have been reorganised. The VNA channel application code still refers to the old member names, so it no longer lines up with them. The application should still report itself as the VNA application outside VVM mode, and its debug output should go to the reorganised categories. When the sweep is on hold, a request to reprocess the held channel data, with or without RF calibration applied, must keep working as it does today.

Today the constructor passes ApplicationEnum.VNA to the base class, and leaving VVM mode sets ApplicationType back to ApplicationEnum.VNA. The "stop > data count" message is logged under CategoryEnum.Processing. The hold handler returns early unless Hold.SweepState is HOLD. Otherwise it turns on the CALIBRATION control and sets SHOW_CUSTOM to e.Arg1. It then fires AddProcessingToActionQueue with the CALIBRATION control and turns that control off again. Those names belong to the old layout of the enums. The calibration state classes are moving to the same layout, for example CategoryEnum.RFCal and CategoryEnum.StateMachine.

I map each old name to its new member rather than add aliases back into the enums. Aliases would leave two names for one meaning while the rest of the code moves on. VNA becomes VnaTR in both places, and the VVM branch keeps ApplicationEnum.VVM. The debug message moves to CategoryEnum.PostProcessing. The control I queue and then switch off is really "process the channel buffer", so CALIBRATION becomes ProcessChannelBuffer. The flag carrying e.Arg1 says whether RF calibration is applied, so SHOW_CUSTOM becomes RFCal. Getting that pair swapped would reprocess the held data without correction, so I check it carefully.

ChannelProcessingControls is indexed directly, so both new keys probably need to be registered wherever that collection is filled. I should also look for code that compares ApplicationType to the old VNA value. A test should check that ApplicationType is VnaTR after construction and after leaving VVM mode. It should also check that a hold event queues ProcessChannelBuffer with RFCal equal to Arg1, and that ProcessChannelBuffer ends up off. Finally, it should confirm that nothing is queued when the sweep state is not HOLD.